Label calls scattered across the game pass bare magic numbers for priority, display time, font-size limits and timeouts, and hard-code scene names. That makes the intent hard to read and the values easy to drift apart. The literals should be replaced with named, shared values, without changing behaviour.

In randomClipWithLabel, the sound player shows the clip's localized name through GuiController.Instance.showLabel and passes a bare 50 as the priority argument. Nothing there says whether 50 is low or high relative to other labels. The same kind of literal shows up elsewhere: tutorials and GameflowController pass 3 as the display time, LabelDisplayController clamps sizes to 20 and 120, and BrainCloudConnect waits a raw 7 seconds.

For this file I want the argument to read as LabelController.LOW_PRIORITY, so the sound label clearly ranks below the important ones. Whether LOW_PRIORITY equals 50 I still need to confirm in LabelController. If it differs, label precedence shifts. I'm keeping everything else in the call the same (size 10, white, duration 1, centre anchor, the trailing flags). A quick check should confirm that a sound label still gets displaced or queued by higher-priority labels exactly as before.